The three-game playoff bracket is out of step with the rest of the league code. The other bracket controls now read playoff games and championship settings through the league's current names, but this control still uses the old ones. It also mishandles leagues that play no title game. When both first-round games are finished, the season end is never recorded, and the league goes straight to the budget step. It should go to the Pro Bowl step, as the season flow now expects. The bracket should build, show and hand off exactly as before, but with the current league API.

The control reaches league data through `SessionState.CurrentLeague` in every method. It asks `IsDivisionalPlayoff()` whether a title game exists and fills the round label from `GetPlayoffRoundDescriptionForDivisional()`. It also pulls each game from `GetSeason().GetPlayoffGames()`.

The nine-game control and both bracket panels already use the newer names for the same ideas:
- `GetDisableChampionshipGame()` for the on/off switch.
- `GetChampionshipGameName()` for the label.
- `FindFirstSchedule().GetPlayoffGames()` for the game array.

So this control is the odd one out, and it should speak the same vocabulary as its siblings.

The substantive part is in `GenerateChampionshipGame`. Today, when the title game is disabled, it calls `ClearWCPickSelections()` and sets the league to `LeagueState.CalcBudget`. Under the current flow, the season has to be closed through the schedule's `RecordSeasonEnd()` and the league advanced with `SetState` to `LeagueState.ProBowl`. Otherwise the Pro Bowl step is skipped, and whatever the schedule does at season end never runs. I still need to check that `RecordSeasonEnd` covers the cleanup the old pick-selection clearing did.

When a title game is built, it is currently typed `GameType.Playoff` with `PlayoffGameType.SuperBowl`. I'll switch it to `GameType.Playoffs` and `PlayoffGameType.LeagueChampionship`, which are probably the names the enums now carry. The winner logic stays as it is:
- Higher home score takes the game, and a tie goes to the away team.
- `Team.GetOrderedTeamListByStandings` puts the better-placed winner at home.
- Injuries are still updated twice before the game is built.

I considered caching the schedule in a local to cut down the long repeated chains. I'm keeping the existing inline shape instead, so the file reads line-for-line like the nine-game control and the bracket panels, which repeat `FindFirstSchedule()` the same way. A tidy-up can come later across all the bracket controls together rather than in just one.

The edge cases turn on ordering and nulls.

`RefreshGames` only builds the title game once games 0 and 1 are both `Simmed` and `ShowScore`, and only if slot 2 is null or not `Valid`. After that it reads `GetPlayoffGames()[2].Simmed` without a null check, and that stays the same. I have to make sure `FindFirstSchedule()` still pre-fills slot 2, or that read will throw in a divisional-only league where slot 2 is never built.

The sim-all path reveals games 0 and 1, calls `GenerateChampionshipGame`, and reveals game 2 only when the title game is enabled. Because of that, the Pro Bowl state change has to happen inside `GenerateChampionshipGame` and nowhere else.

Repeated refreshes in a divisional-only league can call `GenerateChampionshipGame` more than once, because slot 2 never becomes valid. I want to check whether `RecordSeasonEnd` is safe to run twice.

Tests should cover both league types.

For a league with the title game disabled:
- Once both games are simmed and revealed, the league state is `ProBowl`.
- The season end has been recorded.
- Slot 2 is untouched.
- The round label, champion label and third panel are hidden.

For a normal league:
- Slot 2 holds a game typed `Playoffs`/`LeagueChampionship`, with the better-standing winner at home.
- A tied first-round game advances its away team.
- The champion label stays empty until game 2's score is shown, then names the winner, or the away team on a tie.